The draft sub-state hardcodes the draft limits: 12 as the fight count and as the initial capacity of the done-fights list, and 3 as the defeat limit, each repeated in two places where draft-over is computed. These copies can drift apart from each other and from any shared draft rules. The limits should come from one shared definition so that changing them stays consistent everywhere.

Today the state computes m_draftOver as defeatCount >= 3 || 12 <= msg.FightsDoneCount in two message handlers: one for the initial draft info and one for updates that bring new fight results. It also sizes m_doneFights with capacity 12. The comment above the first check explains the rule: the draft ends after 3 defeats or 12 fights, whichever comes first. With the numbers copied like this, a rule change means finding every copy, and missing one would leave the two handlers disagreeing about when the draft is over.

I'll refer to DraftState.MaxFightCount and DraftState.MaxDefeatCount in place of the literals, because DraftState already owns FightResult and is the natural owner of draft rules. I still need to check whether these constants exist there, and add them with values 12 and 3 if they don't. The comparisons themselves stay the same: >= for defeats, and the fights-done count at or above the maximum. Behaviour should not change. A test should pin the boundaries: two defeats in eleven fights is not over, three defeats ends it, twelve fights ends it. It should check both handlers.